The remote data service is out of step with the rest of the data layer. The local data set has moved to a renamed set of calls for reading substitute connections from XML, filling a diagram session, merging a changes data set into a session, and opening and closing the schema's connections around an update. The remote service still uses the older calls. I want remote fill and remote update to go through the same entry points as the local data set, so both paths build against the current API and behave the same way.

The remote service has two paths. In the fill path it reads the filter conditions from XML with SerializableFilterConditions.FromXml and the substitute connections with SerializableConnections.GetConnections. If no connections come back it falls back to an empty ConnectionCollection, then calls DiagramSession.PrepareForFill. In the update path it builds a fresh DiagramSession and calls PrepareForUpdate with the changes data set. It begins a rowset transaction and wraps the work in Schema.BeginEdit and Schema.EndEdit. The local data set now writes connections with SerializableConnections.ToXml. It merges a changes data set with MergeData and brackets updates with Schema.InitializeConnections and Schema.ResetConnections, so the remote side is calling names the rest of the code no longer uses.

I am renaming the calls rather than adding forwarding shims under the old names. Shims would keep two vocabularies alive for the same operations. The local data set has already committed to the new ones, and the remote service should read the same way. The connection reader becomes SerializableConnections.FromXml, which pairs with ToXml and matches the filter-condition reader. Fill and MergeData replace the two prepare calls. InitializeConnections and ResetConnections replace the edit bracket, keeping the same try/finally shape so connections are reset even when the update throws. The null check that substitutes an empty collection stays in both fill overloads, which covers an empty or missing connections string. Any other callers of the old names still need a look.

A test should run a remote fill with and without substitute connections. It should confirm that the empty case gets a usable empty collection and that connections written with ToXml read back through FromXml. For update, it should check that ResetConnections runs when the update fails partway.